VST scanning has several faults. The blacklist box sometimes shows the wrong plugin names. Rejected plugins stay attached to the scan channel. Scanning with an empty path list leaves the main window believing a scan happened. Blacklist display, channel cleanup and scan state should all be correct.

When a plugin is blacklisted, the code adds pluginScan to the settings and the dictionary right away. It adds it to bradavanBoxVSTBlackList through a lambda queued with Dispatcher.BeginInvoke. That lambda captures pluginScan itself, not its value. pluginScan is probably a loop variable or a field that changes again before the dispatcher runs, so the box can show a later plugin name or the same name twice. I copy the value into a local just before queuing and capture that instead. This is the usual fix and needs no change to the surrounding scan loop.

In the sub-plugin branch, BASS_VST_ChannelRemoveDSP(0, StreamVST) runs only when the plugin goes to the whitelist. Otherwise the DSP stays on channel 0, so I add an else that removes it too. When there are no paths, the early return re-enables btnScan but never clears WindowMain.self.bScanned, so I reset it there. Tests should check the box entries against the blacklist, the DSP removal on both branches, and bScanned being false after an empty-path scan.